A company's tax number and receipt footer do not survive on the till. After they are saved from the account page and the page is reopened, both come back empty. Saving some other company field, such as the phone number, then sends them to the server blank. Both should be kept locally and reloaded so the values stay as they are.

In ApiAccount, after the server accepts a company save, the local companies row is updated with only name, phone_number, email and address. That update targets the oldest non-deleted company. The read path selects the same four fields plus uuid into CompanyDetails, so TaxNumber and ReceiptFooter are never stored or read back locally. The view model is probably filled from that local read. Reopening the account page then shows the two fields empty, and the next save of any field pushes those empty values back, overwriting what the server had. I'll extend the same UPDATE to set tax_number and receipt_footer from the saved object, inside the same transaction. I'll also add both columns to the SELECT and map them by position with the existing Text helper. I'm not adding a separate statement or a separate load, because the two fields belong to the same row and follow the same write-then-read path as the others.

The tax_number and receipt_footer columns have to exist in the local companies table. I still need to check the schema or migrations for them. Text presumably handles NULL for older rows. The account pages test should set both fields, save, reopen the page and check that they are shown. It should then change only the phone, save again, and assert that the server's company still has the same tax number and footer.